A slot's stack count text can go stale. It shows "stack/max", but it is only rewritten when the stack size changes. If an item's maximum stack size changes while the stack itself stays the same, the slot keeps showing the old maximum. The label should always match the item's current stack and maximum.

The slot refresh caches `LastStack` and rewrites `slot.Amount.text` only when the computed stack differs from it. The label is built as stack + "/" + `item.m_shared.m_maxStackSize`, so the maximum is part of what is shown but not part of what is compared. If `m_maxStackSize` changes while the stack stays equal, the text keeps the old maximum. That can happen when another mod or a config adjusts it, or when a different item with the same count lands in the slot. The stack value itself depends on the maximum (0 when it is 1 or less), but that does not catch a change from, say, 50 to 100.

I'll cache the maximum next to the stack in a `LastMaxStack` field and redraw when either value differs. It starts at 0, and `LastStack` starts at -1, so the first draw still happens. This is cheaper than rewriting the text every frame and keeps the existing caching pattern. A test should show the same stack of 5 under two different maximums and check that the label follows the maximum.